Dipping in and out of water quickly breaks the level audio. Leaving the water before the swim state has kicked in still doubles the main music volume, so it keeps getting louder. Rapid enter and exit also leaves the water sound fade-in and fade-out fighting each other. Main music and water sound should always settle at the right level, however fast the player moves in and out.

When the player has been in the water long enough, the code that sets "isInWater" on playerControl halves levelAudio.audioMain.volume and starts a FadeIn coroutine. This is probably StartInWater, which the exit path cancels with CancelInvoke. On exit, the code always doubles the main volume and starts a FadeOut. If the player leaves before that delayed call runs, nothing was halved but the volume is still doubled, so repeated quick dips keep raising the music. The fades are also started fresh each time and never stopped, so a FadeIn and a FadeOut can run together on myAudio.

To fix the volume, I read playerControl.GetStatus("isInWater") in the exit branch, right after clearing isInWater and before CancelInvoke and the rest of the exit code run, and only double the volume when that status was true. That keeps the halve and the double paired. For the fades, I keep the running coroutine in an IEnumerator field and stop it before starting the next one. Calling StopAllCoroutines instead might cut off unrelated coroutines on this component.

I still need to check how FadeSound behaves when it is stopped partway. It should start from the current myAudio volume, and fadeFinish must not be left stale. A test should enter and leave before the delay elapses and check the main volume is unchanged. It should also flip in and out quickly and check that only one fade is ever running.